Loading a trace file whose read fails with an I/O error still goes on to check the file type and may load an empty trace, which can hide or replace the real "Failed to load trace file" error. When the read fails, loading should stop and keep that I/O error message. An empty or missing first line should also not cause a crash.

Right now the trace loader reads the first line inside a try block and strips the "//API:" marker with a plain Replace on firstLine. If the read throws an IOException, the catch sets errorMessage and bLoadSuccesful = false, and its own comment says the method then carries on. So the file-type check and the rest of the method run on stale or empty data. That can load an empty trace, and later steps could overwrite the I/O message. Separately, if firstLine comes back null (for example an empty file), the Replace throws a null reference.

I'll return bLoadSuccesful straight from the catch so the I/O error message is what the caller sees, and update the comment to match. I'll treat a null firstLine as an empty string before the Replace. A test should pin down two things: an unreadable file returns false with the "Failed to load trace file" message, and an empty file does not throw.